The analog direction states that the on-screen joystick reports are reached through a general control-types holder, so every use has to spell out `ControlTypes.ANALOG_STATE.X`. This is noisy, and it ties analog logic to a catch-all container that has nothing to do with analog input. The analog state should live with the analog control code and be usable by its plain name. The joystick's keyboard fallback (the eight direction keys) must keep reporting the same direction, with the same press, hold and release behaviour, once the state moves.

The joystick has a keyboard fallback. Eight keys each map to one direction: D is RIGHT, E is RIGHT_UP, W is UP, Q is LEFT_UP, A is LEFT, Z is LEFT_DOWN, X is DOWN and C is RIGHT_DOWN. Every key runs through the same three-branch pattern. The first branch, probably the key-down check, sets both `bPressed` and `bDown`. `Input.GetKey` sets only `bDown`. `Input.GetKeyUp` sets `bRelease` and then calls `CheckForTapOrDoubleTap`. Every branch passes its direction to `SetAnalogState`, and today each of those arguments is written as `ControlTypes.ANALOG_STATE.<direction>`.

The problem is where the enum lives. `ANALOG_STATE` is nested inside `ControlTypes`, which makes every analog consumer depend on that holder. I'm taking the enum out of `ControlTypes` so it sits beside the analog control code, probably on or next to `AnalogControl`. `Joystick` derives from `AnalogControl`, so the bare name `ANALOG_STATE` should resolve from inside this class. Once the enum moves, the qualified references here stop compiling, so this file has to be updated along with the move.

There are other ways to do it. I could leave the enum where it is and add a `using` alias in each consumer. That hides the nesting without fixing it, and it has to be repeated in every file. I could also keep a copy of the enum inside `ControlTypes` to stay backward compatible. Two C# enums are distinct types, though, so `SetAnalogState` would accept only one of them, and I would end up with casts and two sources of truth. A single relocated enum, with every reference rewritten to the plain name, is cleaner. Inside this class the change is purely mechanical: each direction keeps its key and its branch, and none of the flag assignments or the tap check changes.

The edge cases are mostly outside this class. If `ANALOG_STATE` values are serialized anywhere, for example as fields in the Unity inspector or in saved data, Unity stores them as integers. The member order and values must therefore stay exactly as they are, or saved directions will silently shift. I also need to make sure that no other type named `ANALOG_STATE` is in scope for `Joystick`, since that would make the bare name ambiguous or bind it to the wrong type. Any other code still written as `ControlTypes.ANALOG_STATE` will fail to compile, which is useful because it points to every place I still have to fix.

The rest of the change has three parts. The enum declaration itself moves. `SetAnalogState` and any state field in `AnalogControl` need their parameter and field types updated. Every other reference across the project still needs a look and an update, including any switch on the state and any other analog control. Anything left inside `ControlTypes` should stay untouched unless it only existed to host this enum.

For testing, the main check is that the project compiles with no remaining reference to `ControlTypes.ANALOG_STATE`. Behaviourally, a test should confirm that each of the eight keys still produces its listed direction. Pressing a key should set `bPressed` and `bDown`, holding it should set only `bDown`, and releasing it should set `bRelease` and trigger tap or double-tap detection. If any scene or prefab stores an analog state, it should still load with the same direction as before.